The main window's partial class files refer to the application activation info through a field with an unreadable name, S2NY0jDuoG. It is used in the support-request link, the contractor export, the contractor window opener and other partials. Nobody can tell what it holds without tracing its declaration. I want it to have a clear, descriptive name, used the same way in every partial file, so the window code is easier to read and maintain.

Several places in this file read the activation info through S2NY0jDuoG. The support-request URL builder checks that it is non-null and that its Klucz is not empty before encrypting the key into the query. EksportujKontrahentowProgramowychDoPlikuNordazo and the message-window handler both read AplikacjaJestKomercyjnaAktywna. The same field also appears in other partials of this window: OpenPackage passes it into DostawcaDrukowDruki, the eDeklaracje module launch uses it, and the dictionary setup reads it for Slownik.LicencjaKomercyjna. The name gives no hint of its purpose, and that is the whole problem. Nothing here is broken at runtime.

I'll rename the field to _aktywacjaAplikacjiInfo. That matches the underscore-prefixed private fields the other partials are moving to, such as _packageCloudInfo and _applicationInfo. I could wrap it in a descriptively named property and keep the old field, but that only adds a layer and leaves the unclear name in place. The rename has to cover the declaration and every reference across all partial files at the same time, or the build fails. Behaviour must not change: the null check and empty-key check in the URL builder stay as they are. The build compiling cleanly is the main check. Any existing tests around the export and the support link should pass unchanged.